The alliance diplomacy dialog can crash while building its lists when an opposing alliance's record is missing from the local alliance database. The dialog should skip entries whose alliance data is unavailable and still show the rest.

There are two loops in AllianceDiplomacyDlg that walk diplomacy entries. Each takes info.oppAllianceId, looks it up with DBManager.inst.DB_Alliance.Get, and then reads allianceName, allianceAcronym and, in the second loop, allianceLevel straight off the result. If the local cache has no record for that ID, probably because the alliance was disbanded or has not been synced yet, Get returns null. Reading the name then throws, and the dialog fails to fill its list.

The fix I want is a null check right after each lookup that continues to the next entry. That drops only the bad row and keeps every valid one. Showing a placeholder row would need a made-up name and tag, and I don't know how the rest of the row code would handle that. Both loops need the guard because they share the same pattern. A test should give the dialog entries whose IDs are missing from DB_Alliance and check that the dialog builds without an exception and shows only the entries that exist.